The TownGenerator script still imports the Boo.Lang.Runtime namespace. It also has several odd numeric literals: a float cast applied to an integer zero, and a street-width factor written as 1.200000047683716f. The Boo import pulls in a dependency the script probably doesn't need, and the literals make the code hard to read. The script should compile cleanly without Boo and state its intent plainly. Behaviour must stay the same.

The file opens with a `using Boo.Lang.Runtime;`, and nothing in the parts I'm touching relies on it. Before I drop it I still need to search the rest of the class for any Boo runtime helper. If one is there, the build breaks once the import goes, and I'll have to replace that call with plain C#. The numeric noise is harmless but confusing. `UnityEngine.Random.Range(((float) 0), i)` in `R(float i)` and the two `return ((float) 0);` fallbacks after failed raycasts are just `0f`. The block-length calculation multiplies `streetWidth` by 1.200000047683716f. That is the float value of 1.2 widened to double and printed out, so `1.2f` compiles to the exact same float, and the comment already says 1.2 street widths.

I'm keeping this to literals and the import and not reworking the surrounding expressions. The casts and redundant `* 1.0f` factors around the block-count division are tempting to tidy, but removing parentheses or casts there could change integer-versus-float division. That isn't worth the risk in a cosmetic pass. A test only needs to confirm the project compiles without Boo. It should also check that a seeded generation produces identical block counts, lengths and positions. The raycast fallbacks should still return zero on a miss.